When Update2 starts, it tries to close any running copies of the updater before it does anything else. If killing one of those processes fails, the remaining matching processes are never checked, so stale updater instances can keep running. The failure also happens before logging is set up, so the error message may not be recorded. Every matching process should be attempted, and every failure should be logged.

Right now, after the one-second sleep, the code calls Process.GetProcesses and walks the array backwards. It compares each ProcessName, uppercased, against the name of updExeName with no extension, also uppercased, and kills each match. The try/catch wraps the whole for loop. So the first Kill that throws leaves the loop, and every process after it is skipped. That can happen with access denied, or when the process has already exited. There is a second problem. The catch calls logOperation, but exceptionLog and operationLog are only created a few lines later, in the log-setup block that builds the Log directory path. So the failure is probably logged through a null writer, which may itself throw or lose the message. I still need to check how logOperation handles an uninitialized operationLog.

I'll move the kill loop after the WriteLog instances are constructed, and put the try/catch inside the loop around each process. Then a failure on one entry is logged and the loop goes on to the next. Reading ProcessName can also throw for processes that have exited, so that read belongs inside the per-iteration try as well. The matching rule and the kill order stay the same. A test should put two matching processes where the first Kill throws. It should then check that the second is still killed and that an operation-log entry with the error message is written.